The agent host can't yet drive the RBS, database-level (RenteRo), site-level (MileRel) or DirectDip backup paths from the command line. Those jobs need to be reachable as named subcommands, so each server can be exercised and tested end to end against a farm.

The host keeps a dictionary mapping subcommand names to static handlers, such as "doc-users" and the peldavel entries. A trailing comment says each job's subcommands go in as one line apiece, added with the part that brings the job. The RBS, RenteRo, MileRel and DirectDip command classes are coming in now, but nothing routes to them, so the tests that run AgentHost.exe with "db-backup" have nothing to call. I follow the existing pattern and add one entry per operation: "rbs-*", "db-browse/backup/restore", "site-browse/backup/restore" and "dd-backup".

I don't add a separate dispatcher or a nested verb scheme. Flat, prefixed names fit how the map is keyed already. Each handler checks its own arguments and prints its own usage, so the table stays purely a routing layer. The names must not collide with existing keys. Tests should pin down that each name reaches its handler. For example, db-backup against a missing service should report "Backup failed" and leave no media folder behind.